The utility class in our service layer is hard to read and maintain. Parameter and local names carry typos (acion, ouputunitid, retrunCode, dtstsr), several methods read database columns or compute values into locals that are never used, a DataSet is misleadingly named like a reader, and the vehicle-state logic in the unit-info builder assigns bare numbers such as 2, 193 or 202 that mean nothing on their own. I want this cleaned up so the state code reads by intent and dead statements are gone, without changing what any method returns to callers.

The class has accumulated noise that makes review hard. In several zone methods a loop reads dr["returncode"] into check_result and throws it away, and locals like ouputzoneid are assigned but never compared. In other places dr["PK_ObjectID"], dr["Identifier"] and a geometry serialid are read and discarded. Verification code fetches getErrInfo() into rerrinfo and copies uvinfo.userid into rUserId for nothing. getErrMessage, setRemoteNotification and convert2DateTime route trivial values through pointless temporaries, and an ArrayList named alerts is created and never used. None of this changes results, but it hides what the methods actually do.

The naming problems are simple to fix. getUserMajorGroup and getUserGuest take "acion", delUnitZone returns "retrunCode", and the zone lookups use "ouputunitid". The event-list methods hold a DataSet in a variable called dr while a real DataTableReader sits next to it as drr, which is confusing. I'll rename that to ds. Other renames: silcount becomes iclcount to match alicl and icl, byte2short becomes guestBits since it is a bitmask of guests, and defaultSpeed becomes lastSpeed because it comes from LastSpeed. Parameter renames change nothing for callers unless someone passes them by name, so I still need to check the call sites for named arguments.

The most important part is the vclstate logic. Today it assigns 0, 1, 2, 3, 4, 193, 194, 201 and 202 directly, depending on the ACC state, speed under 5 and LastReportID. I'll replace every literal with a cast from the ubc_unitState enumeration: offline, park, idle, drive, speeding, lowsleep, lowwakup, deepsleep and deepwakup. I'm using the existing enum rather than adding private constants in this class so that the meanings live in one place. That only works if each member's underlying value equals the literal it replaces: offline 0, park 1, idle 2, drive 3, speeding 4, lowsleep 193, deepwakup 194, lowwakup 201, deepsleep 202. I have to confirm those values before relying on them. The odd mappings stay as they are: report 201 in the offline branch still maps to lowsleep, and report 179 still gives park or offline. The initializer becomes offline, which is still 0.

A few removals are not perfectly neutral, and I want to be honest about them. Indexing a reader by a column name that does not exist throws, so dropping the discarded reads of returncode, PK_ObjectID and Identifier means a missing column no longer raises inside the try block. Likewise, no longer reading uvinfo.userid means a null uvinfo can't fail there. Comparing zinfo[0].unitid directly instead of calling ToString() avoids a null dereference, assuming unitid is already a string, which the surrounding assignments suggest. In each case the change only removes an exception path the callers never depended on, and getErrInfo() is still called, so the error code is kept.

Nothing else should need to change in this file beyond these edits. I'll keep convert2DateTime parsing with CurrentCulture, keep getErrMessage returning errcode followed by a colon, and keep setRemoteNotification returning an empty string.

For tests, the thing to pin down is the unit-state mapping. That means a table of ACC state, LastSpeed, LastReportID and the position and sync time difference against the expected numeric vclstate, covering each branch including report 193 with the time diff above and below the threshold. Zone checks should still return "1" or "1013" for matching and mismatching unit ids, and delUnitZone should still return the database returncode or "0".